Global message handler interfaces such as the tutorial dialog handler and the language-set handler are declared inside the component files that implement them. That makes them hard to find and ties other senders and listeners to those component files. They should live in one shared place, and every existing handler should keep working exactly as it does now.

Right now IDisplayTutorialDialogHandler sits at the top of the TutorialDialogController file. It derives from IGlobalSendMessageHandler and declares OnDisplayTutorialDialog, with a character, a dialog key and five bool flags, plus OnHideTutorialDialog. ILanguageSetHandler is in the same situation inside the LanguageLabel file. Anything else that wants to send or receive these messages has to know which component file defines the contract. I want all of these interfaces gathered in one shared location, instead of leaving each next to whichever class happened to need it first.

I will move each interface as it is, keeping its name, base interface and method signatures. TutorialDialogController still implements IDisplayTutorialDialogHandler and LanguageLabel still implements ILanguageSetHandler, so their class declarations stay unchanged. One thing to watch is that the moved interfaces still reference nested types: TutorialDialogController.TutorialCharacter and LanguageController.Language. The new file must still resolve those names. I should also check other scripts for any duplicate definitions left behind. The most useful check is that the project compiles and that the tutorial dialog and language labels still receive their messages.